When the Windows worker service's state cannot be read, or Windows reports a state we don't recognise, the controller labels it a control-manager error. That overstates what we know and doesn't match how the rest of the status handling treats uncertain states. Those cases should report an unknown status. Access-denied and not-installed must keep their specific statuses. Waiting for a state change must still raise the standard .NET timeout error.

Today `StatusForReadFailure` maps native error 5 to `WorkerServiceStatus.AccessDenied` and 1060 to `NotInstalled`. Every other error code, and any exception that never reaches that switch, becomes `ControlManagerError`. `MapStatus` also falls back to `ControlManagerError` for any `ServiceControllerStatus` it doesn't list. Both are really "we can't tell" situations, so I'm switching the three fallbacks to `WorkerServiceStatus.Unknown` and leaving the 5 and 1060 arms as they are. I'm not adding more error-code arms, because one catch-all is simpler. Callers that branch on `ControlManagerError` need a look, and if that member is being retired from the enum, every reference has to move too.

In the wait loop I'm fully qualifying the exception as `System.TimeoutException`. A bare `TimeoutException` could resolve to a different type if one becomes visible through the project's namespaces. Callers catching the BCL timeout should keep working, and being explicit costs nothing.

Tests should pin down:
- a read failure with a code other than 5 or 1060 yields Unknown;
- codes 5 and 1060 still yield AccessDenied and NotInstalled;
- an unmapped controller status yields Unknown;
- a wait that never reaches the desired status throws `System.TimeoutException`.